The inspector and property tables have no platform commands to edit an element directly. Users can't rename an element, merge attributes, set or remove parameters and property sets, or set marks, and several edits can't be run together as one undoable step. A property table also can't be used as an import target. This is wanted for every element, and an element that a missing module or a script holds must refuse such edits.

Today the core module registers view styles, views and element.delete, then moves on to the platform's placers and capabilities. Nothing generic edits an element's own name, attributes, mark or parameters. Each module would have to supply its own commands, and there is no batch that groups steps into one edit. The handlers live in a separate ElementEdits class that checks every edit with the driving services first (Driven.Before). This module only needs to register them under stable names: element.update, rename, setParam, setMark, removePset, removeParam and edit.batch. It also registers PropertyTable.Target as a TableTarget service so tables.import can find it.

Registration sits next to element.delete because these are core edits, not module ones. Tests should pin down a few things. element.update changes a column's geometry. It reaches IElementUpdate, so a room is renamed from its new function. It is refused once the element is module-owned by an absent module. A property-table import renames elements and sets parameters, matching rows by mark.